The SIMS loading code for students, contacts, classes and groups is hard to read and review. Its LINQ query results carry cryptic two- or three-letter names (ss, cs, cspa, cc, rr, yy, tt, sics). String values are passed through redundant .ToString() calls. The parental-responsibility flag goes through a convoluted int-to-bool round trip. There is also a redundant alias for BrowseUserDefinedGroups, even though the namespace is already imported. I want this tidied into plain, descriptive code with exactly the same behaviour, so future fixes to the loaders are less error-prone.

The loaders all follow one pattern. Each builds a LINQ query over doc.Descendants("Record"), stores it in a short local and then AddRanges it into _students, _contacts, classesAllStaff or groups. The locals are named ss, cs, cspa, cc, rr, yy and tt. In the group loader, the same function holds four separate queries (registration, year/house, assessment and curriculum), and only assessmentGroups has a meaningful name. That inconsistency is the clearest sign of what the others should be called. I'll rename them to loadedStudents, loadedContacts, preAdmissionContacts, loadedClasses, registrationGroups, yearAndHouseGroups and curriculumGroups. Each name matches the filter its query applies and the comments already around it.

XElement.Value is already a string, so every .Value.ToString() is a no-op. I'll drop those calls, including the ones chained before ToUpper(). Dropping them does not change null behaviour. If an element such as mainTeacher or teacherRole is missing, the .Value access throws a NullReferenceException before ToString would run anyway. That risk stays exactly as it is, because I'm not adding null checks in a pure cleanup. The registration-group subject still prefixes "Class " unless the name already starts with "Class", and it now reads the raw Value directly.

The parentalResponsibility expression currently maps blank input to 0, maps "T…" to 1, otherwise to 0, and then compares the result with != 0. Written as a boolean, it becomes !string.IsNullOrWhiteSpace(...) && Value.ToUpper().StartsWith("T"). The short-circuit keeps the original guard: when the element is missing, the (string) cast yields null, IsNullOrWhiteSpace is true, and the right-hand .Value is never reached. A whitespace-only value stays false in both forms. I'll apply this in both contact queries, the main one and the pre-admission one, so they remain identical. I considered rewriting courtOrder in the same style. Its "F" fallback form is already a single readable expression, so I'll leave it alone.

The file has both using SIMS.Processes; and an alias BrowseUserDefinedGroups = SIMS.Processes.BrowseUserDefinedGroups. The alias adds nothing. The declaration also spells out the full type name on the left. I'll remove the alias and use the plain name. I need to check that no other imported namespace exposes a BrowseUserDefinedGroups type, because then the alias would be doing real disambiguation. The Entities alias stays, since UserDefinedGroupSummary is referenced through it. The local sics becomes browseUDG, to pair with the existing maintainUDG. Its Browse("", "", "") call and the loop over UserDefinedGroupSummaries are otherwise untouched.

Everything else stays as it is. That includes the ordering dependency, where loadClasses must create classesAllStaff first, the Distinct with ClassComparer, the duplication of pre-admission contacts, and the curriculum-name filter. No other code files change, and since these are all locals, nothing outside the methods can depend on the old names.

A test should load fixed XML samples for students, contacts, classes and groups, then assert that the resulting lists match what the current code produces field by field. For parentalResponsibility, it should cover the element missing, empty, whitespace, "T", "true", lowercase "t", and "F". For groups, it should cover a registration group name with and without the "Class" prefix, and year/house/assessment teacherRole values in mixed case.